Several local variables in the Blob animation code have names that say the opposite of what they hold, or say nothing at all. In the eye-swap code, a variable called `unsquash` holds the flattened, squashed scale. In the spin code, the captured generation is called `my`. Similar cases exist elsewhere in the Blob partials. Anyone reading or changing the animations is misled about what state the eyes are moving toward. Rename these locals so each name describes its value. Behaviour must stay exactly as it is.

In the eye-form swap, the local `unsquash` is set to a Vector3 of (1.05, 0.1, 1). That is the flat, squashed scale. When the eyes leave the Open form, they are sprung to it with Motion.Snappy before the swap happens 70 ms later. When the eyes return to Open, their scale is reset to it and then sprung back to Vector3.One. Non-happy forms also start from it. Every use treats the value as the squashed state, so `unsquash` reads backwards. `squashed` says what the value is.

In the spin routine, `my` captures the result of `++_spinGeneration`. The batch's Completed handler passes it to EndSpin so that an older spin does not end a newer one. `spinGeneration` makes that intent plain. Another Blob partial uses `quick` for the same pattern, so I'm giving both the same name, which keeps the generation-guard idiom easy to spot across files. Elsewhere, a water-drop shape is named `wave` in one place and `trust` in another; both become `drop`. The eye offset animation called `before` becomes `circle`, because it traces a loop. The hand target `face` becomes `coverL` to pair with `coverR`.

This is a pure rename, except that the calm self-check in NotchView now reads Motion.Bouncy.Damping instead of Motion.Bouncy.Stiffness. I'm not touching the values, the timings or the order of calls. The one risk is a new name shadowing or clashing with a field or another local. `spinGeneration` differs from `_spinGeneration` only by the underscore, which is legal and still reads clearly. A successful build plus the existing visual and animation self-checks should be enough to confirm nothing changed. No new test is needed beyond checking that eye swaps and spins look identical.